The History page keeps its own copy of the fetched results alongside the grid. Each grid row already carries its own result, and a sorted grid opens the picked row from that. The duplicate copy should go, leaving one source of truth.

Right now the refresh awaits _client.ResultsAsync(), stores the list in the _rows field, clears _grid and refills it from _rows. The field's comment says each grid row's Tag holds its entry, so a sorted grid still opens the row that was picked. That means opening a row probably goes through Tag and not through _rows. If so, the field is only read by the refill loop right after it is assigned, which is dead state outliving the refresh. I still need to search the class for any other read of _rows before dropping it. I prefer a local over keeping the field "just in case", because a second list invites someone to index it by grid position. That would break once the user sorts.

I'll fetch into a local and loop over that. The fetch still happens before Rows.Clear(), so a failed await leaves the old rows in place. I'll move the Tag explanation into the refresh comment, since the field that held it is going away. The formatting stays as it is: a null Passed shows as Fail, time is whole minutes by integer division, and a null SecondsUsed leaves the cell empty. A test should sort the grid and then double-click a row. It should check that the report opened is for that row's own result, not the one at the same position in the fetched order.